Returning from the table to the main menu loses state: the shoe position and the chosen high stakes are gone when play resumes. Separately, on a first run the music and button sounds start silent. Both should persist or default properly: state survives the trip back, and a fresh install plays at full volume.

BuildMainMenuScene adds a new DataHandler every time the menu scene is built. Going table → lobby → table therefore probably brings up a fresh handler, and its startup logic likely resets the deck, the card pointer and the stakes. I'll create DataHandler once, in a first scene of its own that the game then leaves for MainMenuScene, and drop it from the menu builder. On volumes, the first-run defaults set credit, deck and pointer but no volumes. An unsaved volume reads back as 0, which is why the effect source starts silent. I'll add SetBackGroundMusicVol(1) and SetSoundEffectVol(1) to those defaults and delete the stale comment in AudioManager.

Ordering matters too. The ScreenManager currently comes after AudioManagerObject and only gets _startScreenName. I'll build it first and call LoadScreen("MainMenuSceneGUIItems") right away, so the first-run data, volumes included, is probably set before AudioManager reads it.

Tests should pin three things. First, the menu logs menu_tune and button_click at volume 1. Second, dealing, picking high stakes via OptionButton, going to the lobby and pressing Play brings back ChipStack500. Third, the deck stays 1 and the pointer stays 5.